In the expand/collapse handling of the collapsible control, the local that records whether a visibility animation will run is called `flag`. The name hides what the value means and makes the later event-raising condition hard to follow. Give it a descriptive name without changing behaviour.

Today the handler computes a boolean from `UIAnimationBehaviours.GetTypeOfDefined(_CollapsibleElement)` being non-null and the behaviour not being locked. It stores the result in `flag`. When `flag` is true it calls `SetIsVisibilityAnimationActive(true)`. Later, `(flag == false) | newValue` decides whether Expanded or Collapsed is raised right away. A reader has to go back to the comment to learn what `flag` stands for. I'm renaming it to `hasAnimation` so both uses explain themselves. This is a pure rename. I keep the non-short-circuit `|` and the `== false` form exactly as they are, because rewriting the condition is outside the scope and could quietly shift meaning. The same kind of cleanup is going through sibling controls, where names like `tmp`, `obj`, `temp` and `num` are being replaced. The local is only used in this method, so nothing else has to change. No new test is needed. The existing expand/collapse behaviour, including Collapsed being deferred to the animation completion callback, should simply stay as it is.